The jobcard edit test adds a Brake Pads item on the check-in page, saves, and then checks only the service locations. Nothing checks that the jobcard still has the right service advisor after that edit and save. The test should confirm that the advisor set on the edit page is the one stored on the saved jobcard, so a regression there gets caught.

Right now the test taps Brake Pads, confirms with Ok, waits for the AutomobileCheckInPage to show Brake Pads, taps Save and answers the dialog. Afterwards it loads the single CustomerVisit from the store and asserts only the start and end service locations. The advisor is part of the same save, but the test never looks at it, so losing or resetting it would go unnoticed. I want the test to drive the Service Advisor picker as a user would and then check what is persisted.

Just before Save, I'll pick "Sunil" in the "Service Advisor" picker. I'll reuse the same WaitUntil condition the Save tap uses (Brake Pads shown and the page is AutomobileCheckInPage), so the picker is only touched once the page is back from the item dialog. The comment I'm adding says the advisor is left as it was, so I expect Sunil is probably already the jobcard's advisor; the fixture still needs a look to confirm that. On the store side, the advisor appears to land in VehicleServiceDetails as TechnicianId and TechnicianName. I'll assert both together as one tuple, ("user-tech", "Sunil Tech"). That way a save that keeps the id but drops or changes the name also fails. No other code needs to change.